When a storage write fails or is cancelled, the pending brain snapshot is dropped, so the next flush has nothing to save and that state is lost. Two overlapping writes can also let an older snapshot overwrite a newer one. Failed snapshots should be retried, and writes should land in order.

Today WritePendingAsync takes `_pending` under the monitor and clears it before it waits on the semaphore. So a write that throws, or a cancellation while waiting, throws away the only copy of the snapshot. There is also an ordering gap. One caller can take snapshot A and then stall before WaitAsync. A second caller takes a newer B, gets the semaphore first and writes it. A then overwrites B. I move the take inside the semaphore-held region, so taking and writing happen as one serialized step. If cancellation hits during the wait, `_pending` is then never touched.

On failure I put the snapshot back with `??=`, so a newer snapshot queued in the meantime is not replaced by a stale one, then rethrow. A cancellation during the write counts as a failure too. The early return for a null document now sits inside the try, so the finally still releases the semaphore. Tests should cover three cases. Storage that throws once, after which the next flush writes the same document. A newer snapshot set during a failing write, which must win. A token cancelled before the semaphore is acquired, which must leave the pending snapshot in place.